On the admin page for order records, changing an order's state or deleting an order ends with a redirect to a different page, buy.aspx?action=all, not this page's own list. The admin is taken away from the list they were working in. After the alert, they should land back on this page's full list.

The class is admin_from, and in both the state-update handler and delid the code runs its SQL against the buy table and shows an alert. It then sends the browser to buy.aspx?action=all through a written script. The table name and the page name were probably mixed up, so the redirect names the table's page, not this one. The fix is to point both redirects at from.aspx?action=all so the admin stays where they started.

I only change the target string. The queries, the alerts and the Convert.ToInt32(Request["id"]) handling stay as they are. The edit-user page has a similar slip, a misspelled loaction in its redirect script, and its target needs fixing there too. A test should update and delete a record here and check that the browser lands on from.aspx with action=all and sees the full list.